The save methods across the BLL classes each copy the class's table name into a throwaway local (sTable, tableName, sTableNameTT) before building their SQL. This is needless clutter. Have the SQL strings use sTableName directly, with identical behaviour.

In this evaluation class the save method copies sTableName into a local sTable and then uses that local twice. The first use builds the "select * from … where 1=2" query for an insert, once the duplicate student-number check has passed. The second builds the "where iID = …" query for an update, and both queries go to SkyDataUpDate. The local is never reassigned, so it is a pure alias. Reading sTableName directly gives the same strings. Nothing else in the method changes: the branching on an empty or null iID, the duplicate-check message, and the quote escaping on iID all stay as they are.

The same alias pattern recurs in the sibling classes under clsWeb, clsPublic, clsCertificate and clsEvaluation, under the names sTable, tableName and sTableNameTT. I'll clean all of them in the same way so the BLL reads consistently. I'll also grep for any copy I might miss. No new test is needed. The existing save paths should produce the same SQL text for both insert and update.